The "WinAction" level-cleared analytics event is being sent over and over while the game sits on the result screen, not once per win. That floods the data and breaks win counts per level. Each cleared level should report exactly one WinAction event, tagged with the current displayed level.

Right now the per-frame update switch in GameMgr calls m_GSdk.MyEvent("WinAction", m_CurActionLevel) in its Result branch. So as long as m_GameState is Result, the event fires every frame, probably until the player leaves the result view. Meanwhile the m_GameState setter only stores the state, and its Result case is empty. The natural fix is to move the send into the setter's Result case, so it fires on the transition into Result.

I could add a "sent" flag inside the update loop instead, but the setter already switches on the new state and is the obvious place for on-enter actions. One edge case: I still need to check whether the setter exits early when the state doesn't change. If it doesn't, setting Result twice would send twice. I also need to check that m_CurActionLevel isn't incremented before the state flips, or the wrong level gets reported. The doc comment on the property must change too. A test should set m_GameState to Result once, run several update frames, and assert that exactly one WinAction is sent, carrying the level number.